Conflict detection on import has nothing to compare against in normal use. The import check compares the sheet and the model against a preset's "last synced" values, but nothing in the regular export or import flow records those values. The check only works when a snapshot is seeded by hand. After every export or import done under a preset, that preset's baseline should be refreshed from the file. The next import can then report cells that were changed differently in Excel and in the model.

The external event handler runs export and import from a shared ParamSyncRequest and resets `_req.Type` to None when it finishes. ConflictDetector reads a preset's snapshot through SnapshotStore, but the handler never writes one, so in practice the baseline is missing. The fix has three parts. The request needs to carry which preset the file belongs to, so I give ParamSyncRequest a nullable ProfileName. Every window that raises export or import sets it from `_currentProfile?.Name`. After the export or import call returns, the handler saves a snapshot. I build the snapshot by reading the file back with ExcelUidValueReader rather than assembling values from the model in memory. That way the baseline matches exactly what the conflict check will later read from the sheet, keyed by UniqueId and then parameter name.

If no preset is active, ProfileName is null or blank and I skip the save, so ad-hoc exports do not create stray snapshot files. I clear ProfileName in the same reset that sets Type back to None, so a later request from a window without a preset cannot inherit the previous one. The snapshot is stamped with `DateTime.UtcNow`. The ProfileSnapshot doc comment describing an old settings-style schema should be rewritten to say what the snapshot is now. The test should drive a real export through the handler with a preset name and then edit both the sheet and the model. Only the cell changed differently on both sides should come back as a conflict.